When a record's creation date or last-update date is saved, the value goes into the SQL text in whatever format the machine's current culture uses for dates. On systems with a non-English or unusual culture (for example a Persian calendar, or day-first ordering), the database rejects the string or reads the wrong date. These dates should be saved correctly on every machine, whatever its regional settings.

In the update paths, when `mpi_Creation_date_changed` or `mpi_Last_updatedate_changed` is set and the value is not null, the code builds `N'...'` by joining the nullable DateTime directly onto the string. That calls `ToString()` with the current culture. The text SQL Server receives therefore depends on the client's regional settings. It can be ambiguous as to month and day, it can use a different calendar, and it can drop milliseconds. The same pattern appears twice in this file, and the matching insert code elsewhere has the same fault. I am fixing that insert code alongside this change, and it needs `System.Globalization` there.

The ideal fix would be parameterized commands. However, the whole class assembles SQL by joining strings, so switching to parameters here would mean rewriting every field. Instead I format with the invariant culture as `yyyy-MM-ddTHH:mm:ss.fff`. SQL Server reads that ISO 8601 form the same way regardless of its language or DATEFORMAT settings, and the format keeps milliseconds. The null branch already writes `null`, so calling `.Value` in the else branch is safe. The other columns such as `mpi_discount_price` still go through culture-dependent conversion, and they probably deserve a look later. A test should set a non-Gregorian or day-first culture on the thread, update a record with a day value above 12 and non-zero milliseconds, and check that the stored date matches exactly.